The column width dialog still sends its validation warnings through the old QDV-named common module. The rest of the add-in is moving to the IXDAZA naming. Those warnings appear when the width is not numeric or falls outside the allowed range. They should go through the renamed common module so this form builds and behaves like the other dialogs after the rename.

In frmColumnWidth, btnOK_Click sets result to "OK" and then checks txtWidth.Text. If the text is not numeric, it shows General_Msg_OnlyNumericAllowed and clears the box. If CInt of the text is below MinValue or above MaxValue, it shows General_ValueOutsideRange formatted with MyName, MinValue and MaxValue. Both messages go through MdlCommonQDV.MsgBox. The common module is being renamed to MdlCommonIXDAZA across the project. The other dialogs (frmSpecialColumn, FrmHyperlink, frmEnterNumber, frmSelectDatabase, frmFormulaWBSVariables, clLocalization) switch the same way. Once the old name is gone, this form would no longer compile.

I am only changing the qualifier on the two calls. The arguments, the style, the General_Warning title and the CType(0, MsgBoxResult) default stay the same. I am not adding an alias or shim for the old name, because every caller is being moved directly. I still need to search the project for any remaining MdlCommonQDV references. A test should check that a non-numeric entry still warns and clears the box, that an out-of-range value warns and leaves the dialog open, and that a valid value sets ColumnWidth and closes the form.